The method our UI code calls to fetch display text has an unclear, unreadable name. Every label, title, button caption and formatted message in the tag list, the widget registration dialog and the calendar import dialog goes through it, so reading or reviewing these screens means decoding what that call does. I want the method to have a plain, descriptive name that says it returns text for display, with every call site using it. Nothing on screen should change: the same text must appear wherever it appears today. Clearer names make the UI code easier to maintain and to check for missing or wrong text.

Right now every piece of user-facing text in this file comes from one static method on the class `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`, and that method is named `_x_xx___x_x___x_x__xxx_x`. It is called three times here. The first builds the format string for the overflow row, which `string.Format` fills with the limit and the count and which ends up as a disabled `TagRow`. The second supplies the text of the label packed when there is nothing to list. The third supplies the default `nameLabel.Text` when both `iu` and `text` are null. Each call passes the result of `Decode(...)` followed by `0` and `false`.

Nothing in the behaviour is broken. The trouble is that the name says nothing about what the method does, so a reader has to trace each call to see that it returns displayable text. The same method name appears in the registration widget and the calendar import dialog, and another namespace has an equivalent method, `___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`, with the same unhelpful kind of name. I want all of these to read as `GetText`, which is the conventional name for a lookup that hands back display strings.

I am renaming the method itself, not adding a `GetText` wrapper that forwards to the old name. A wrapper would leave two entry points, and new code could keep calling the old one. One name and a compiler error for any missed caller is cleaner. The arguments stay exactly as they are. The `Decode`/`DecodeString`/`DecodeText` call, the `0` and the `false` are passed through unchanged, so nothing about which text is fetched or how can differ. I am not touching the encoded strings or the decode helpers. That is out of scope, and altering them would risk changing the text on screen.

The risk in a rename like this is missing a call site. In this file that is all three places, including the one inside `string.Format`. That call has to keep the same placeholders and the same two trailing arguments, `_xx_xx_xxxx____xxxxx__x` and `datas._x_xx_x___x__x____xx___x`. The other dialogs need the same treatment: the title, prompt, labels and button in the registration widget, and the OK button, header, date separator and title in the import dialog. The separate class in the other namespace gets its own rename, with its callers updated too. Further files probably call these methods as well, so I will search the whole project for both old names rather than rely on the ones I know of. I also need to check whether anything resolves the method by name at runtime, through reflection or a string reference. The compiler would not catch such a case, and it would then fail silently.

Beyond the call sites, the declarations in both text classes need renaming. Any interface or delegate that refers to them by name, if one exists, still needs a look.

For testing, the main guarantee is that the build succeeds with no remaining references to either old name. Beyond that, a test should call `GetText` with a few of the existing encoded keys and confirm it returns the same strings the old method returned. It should also check that the overflow message still formats without a `FormatException`, with both numbers in place. A quick manual pass over the tag list, including the empty state and the overflow row, and over both dialogs would confirm that every caption still shows and none is blank.